When text is appended to an existing annotation box, the returned annotation information still carries the ID of the temporary carrier box, which has already been removed from the page. Callers need the ID of the box that actually holds the text, so they can find or update it later.

In the merge branch, the code grows mergeAnnotation's rectangle to fit the new placement and then removes the carrier annotation from the page with page.RemoveAnnotation. After that it saves mergeAnnotation, updates the page, and builds AnnotationInformation from annotation.ID. Nothing ever reassigns annotation, so the result points at a box that no longer exists. The existing comment even notes that it still reports the removed carrier's id.

The simplest fix is to set annotation to mergeAnnotation right after the carrier is removed. The result is then built from the surviving box, and the non-merge path stays as it is. I could branch at the end on mergeAnnotation != null instead, but reassigning in the same place as the removal keeps the two steps together. I also need to update the comment. A test should append to an existing box and check that the returned ID matches the merge target, not the removed carrier. It should also check that a plain, non-appended placement still returns the new annotation's own ID.